The processing-type enumeration has been renamed so that the values describe how events are handled, not the marine-mammals use case. The worksheet code must follow the new names so that event worksheets are still built and formula-driven when event extraction is selected.

The event worksheet code switches on `_marineMammalsMethod`, comparing it with `ProcessingType.Marine` in two places. The first guards the marine-mammals summary handling near the top. The second decides whether `MarineMammalsEventWorksheetFormulas` runs on `eventWorksheet`. With the enum renamed, `Marine` no longer describes the mode, and the matching value is now `ProcessingType.ExtractEvents`. In a related file, `MarineMammals` becomes `SingleStrikeEvents`, and the frequency-weighting indices move to `WeightingNdx.A`, `C` and `Z`. I am only swapping the names the comparisons use, not changing the logic around them.

Both checks in this file must use the same value, or the summary and the formulas would disagree about the mode. I still need to search the whole project for remaining uses of the old enum members. A test should build an event worksheet with `ExtractEvents` and assert that the marine-mammals formulas are present, and that they are absent for the other modes.